Lesson plans and questions with Chinese text or symbols such as ×, ² or ℃ come back garbled after saving and reopening under Mono. What was typed should reopen exactly as it was, or stored content is lost to teachers.

In MY_JX, both the insert path and the edit path store the plan content as Encrypt(Trim(MY_LYSH.Rtf), "YOUR_KEY"), so the raw RichTextBox RTF is what goes into the database. Under Mono, a character above U+00FF is written into that RTF as \' followed by four hex digits. Any RTF reader, Mono's included, takes \' as one byte plus two ordinary letters, so the text cannot be read back. Setting ZoomFactor or changing the encryption does nothing for this. The stored string itself has to be correct. The shared RtfUnicode helper in Module1 rewrites those escapes as \uN?. It only rewrites an escape whose character really appears in the box's text. Because of that, a genuine two-digit escape such as × or ² that happens to be followed by letters that look like hex digits (5×ab, 3²cd) stays as it is.

In this file I will swap MY_LYSH.Rtf for RtfUnicode(MY_LYSH) in both save paths. The Decrypt calls in MY_CLEA_Click and TreeView1_AfterSelect keep the same key. The same swap is needed in MY_TQ, in the list forms and in MY_LINE. A test should save a plan whose text contains Chinese and ℃, reopen it through TreeView1, and compare the Text, not the Rtf.